When a queued task arrives and the cached Amazon access token for its shop has expired, the worker skips the work but still acknowledges the message. The task is silently lost instead of waiting for a refreshed token. An expired token should be handled the same way as a missing one: the message is left unacknowledged and the failure is logged. Separately, the error-logging paths assume the task info always has its shop, task type and task filled in. When it does not, the logging itself fails, so the original error is never recorded.

Today the consume loop deserializes the cached token into an AmazonAccessTokenItem and compares AccessTokenExpiresData with DateTime.Now. Only if the token is still valid does it call SaveData and SaveTaskLog. When the check fails, nothing happens inside the block and control falls through to the acknowledgement. The message is consumed without its work being done, and nothing records why. A missing token is not treated this way: it throws and the message is not acked. An expired token should behave the same.

I plan to add an else branch to the expiry check that throws an Exception with the message "token已过期". This reuses the failure path a missing token already takes, so the message waits for a refreshed token and the error reaches the logs. I considered not acking directly inside the expiry check, but the acknowledgement is shared code after the block. Putting special-case ack logic there would split the handling. A throw keeps one clear rule: a task that did not run is not acked. There is a BasicAck call inside the inner catch under some condition. I still need to check that this condition does not fire for this exception, or the message would be consumed anyway.

The second problem is in the catch blocks. The inner catch builds an OperationsLogs entry from mqTaskInfo.Shop.ShopName, mqTaskInfo.TaskType.TaskName and mqTaskInfo.Task.ParamsString. If deserialization failed, mqTaskInfo may still be the empty instance from the constructor, or even null. Building the entry then throws a null reference from inside the handler, and the real error is lost. The outer catch has the same issue, made worse because it also runs for connection failures before any message is read. Its loggers.Error line that prints SellerID and ParamsString can throw the same way. I will switch all of these to null-conditional access, so the missing parts are left empty and the log entry is still saved. The comments beside each of these spots need to be updated to describe the new behaviour. The sibling processors are being fixed in the same way.

Edge cases: a token whose expiry equals the current time counts as expired, because the comparison is strict. The new exception lands in the same inner catch, which will probably record it with a fully populated mqTaskInfo, since deserialization succeeded by that point. Repeated redelivery of the unacked message while the token stays stale is a real possibility. How often that happens depends on the channel and consumer settings, which I should look at.

Tests should cover four cases:
- A valid token: SaveData and SaveTaskLog run and the message is acked.
- An expired token: neither method runs, the message is not acked, and an OperationsLogs entry containing "token已过期" is saved.
- An exception thrown while mqTaskInfo is empty or null: both catch blocks save their log entry with empty shop and task columns and do not throw.
- A connection failure before any message is read: the outer catch logs without throwing.